On Linux, the order link on the demo form does nothing: clicking it never brings up the vendor's order page in a browser. Opening a converted result after a conversion fails in the same way. Both should reach the desktop's usual opener, and the link behaviour needs test coverage.

Today linkLabel1_LinkClicked passes the order page URL straight to Process.Start. The conversion paths do the same with textBox2.Text. On Unix, Process.Start does not hand a bare document or address to the desktop's opener, so nothing opens. My fix is one private helper, OpenWithDesktop, which the link handler and both conversion paths call. On Unix it starts xdg-open with the target quoted as one argument. On other platforms it keeps the plain Process.Start behaviour. That is smaller than per-call branching and keeps the three call sites consistent.

For the test, I invoke LinkLabel's protected OnLinkClicked through reflection with the label's first link, so the real handler runs. A stub xdg-open placed first on PATH records its target to the log that Ui.OpenerLog points to. The opener is not waited for, so Ui.Opened pumps messages until the log ends with a newline. The test checks that exactly the order page URL was handed over.